In the digital menu (Cardapio), a product with a wizard does not carry the customer's answers through to the order. The chosen observation should end up in the item's details. A chosen complement or other product should become a child item with its own quantity and price. The cart and review total should already include those children before the order exists. We need an end-to-end web test that proves this. The test database setup can only create its single default product, so tests cannot easily add more products with their own name, price and product type.

The web app fixture builds a small database for the mobile and menu tests. Today it inserts a kitchen, a label (ETIQUETAS) kept in a local variable, a commercial unit with CODIGO 1, and then one product through a long PRODUTOS insert. That product has price 10, cost 4 and CODIGOPRODUTOTIPO 1, and it is followed by its PRODUTODETALHE row. Only CodigoProduto and CodigoDetalhe are exposed. A test that needs another product has to repeat that twenty-column insert and somehow find the label code, which the fixture throws away.

The wizard test needs products of different types. An açaí at 20 is the main item. A granola at 2 has product type 3, which is what the reworked WizardTiposRespostas treats as a complement. The default product at 10, type 1, serves as the "other product" option. An option with no product stands for the observation. The resulting total should be 20 + 2×2 + 10×2 = 44, and the test checks that both on the review page and in ITENSPEDIDO. To support it I want one place that creates a product plus its detail and returns the detail CODIGO, because the wizard tables (PRODUTODETALHEWIZARD, WIZARD, WIZARDOPCOES) all key on the detail.

So I'll add a public ProdutoComDetalhe(nome, preco, tipo) on the fixture. It inserts into PRODUTOS with the caller's name, price and type. Everything else matches the old default: cost 4, kitchen item in CodigoCozinha, label, ORDEM 1. It then inserts the PRODUTODETALHE with the same price and returns its code. Since the helper needs the label, that local becomes a public field, Etiqueta. The unit parameter goes away: the unit is always inserted with CODIGO 1, so the helper can write 1 directly. The fixture then builds its own default product through the helper, with Produto, 10 and type 1. That keeps one copy of the insert, and the default product stays the same as before in price, cost and type.

Because the helper returns only the detail code, I'll read CodigoProduto back with a select on PRODUTODETALHE by CODIGO. I'll run it through Inserir, which seems to return the scalar as an int. Returning a pair instead would force every caller to unpack it, and the wizard test only wants detail codes. One small difference is that the detail's DATAINSERT now comes from DateTime.Now inside the helper rather than the fixture's agora. I don't expect anything to compare that timestamp, but the order and item inserts still use agora, so that is worth a quick check. The inserted order and item still reference CodigoProduto, CodigoDetalhe and Produto as before, so existing tests should see the same data.

The fix itself lives elsewhere. The enum now maps the answer types onto four values by the first option's product type. ValorTotalIncluindoFilhos sums the children when VALORFILHO is null and the item has no CODIGOPEDIDO, which is the cart case. The Wizard/Add and review flow has to place the observation in DETALHES and add the options as children. I still need to check that the review submission persists those children with CODIGOPAI set.

The test should pin down several things. Posting to /Cardapio/Wizard/Add/0 answers "Adicionado!". The review shows 44,00 or 44.00 before the order is sent. After sending, the açaí item for table 14 has DETALHES 'Morango'. The item plus its children sums to 44. Exactly two children have quantity 2, pointing at the granola and default details.